The tour screen fills the ranking label with `string.Empty + rank + string.Empty`. It does this in every tournament branch, from "1/13" Australia through "13/13" Masters. The result is right, but the expression is noisy and repeated thirteen times. It hides a plain intent: show the player's rank as text. I want each branch to say that directly. What the player sees must not change: the same number in the same label. The surface, tournament and tour labels and the surface flags must stay exactly as they are. This is a readability cleanup, and it goes alongside similar small tidy-ups elsewhere in the project.

Each tournament block in `Tour` sets four labels by looking up objects by tag: "labeltournament", "labeltour", "labelsurface" and "labelrank". It then sets the static surface flags `Clay.clay`, `Grass.grass` and `Hardb.hardb`. The rank label gets its text by concatenating empty strings around `rank`. C# converts `rank` to its string form during concatenation, and the empty pieces add nothing. So the text is just the rank's default string conversion.

There is no functional bug here. The issue is that the expression reads like leftover scaffolding. Someone scanning the file could wonder whether a prefix or suffix was meant to go there and was lost. The same odd expression sits in thirteen branches, so the noise adds up. This matches the companion tidy-ups I'm making: `sets=0+1` becomes `sets=1`, and a garbled character in a comment gets fixed.

The direct replacement is `rank.ToString()`. It states the intent and produces the same string for a numeric rank, because concatenation uses the same conversion. Interpolation, `$"{rank}"`, would also work, but it is no clearer for a bare value. I also considered a larger refactor: cache the `UILabel` lookups, or pull the repeated tag lookups into a helper. The code clearly invites that, given how much each branch duplicates. But it changes structure and behaviour timing, since `FindGameObjectWithTag` would be called less often or at different points. I'd rather keep this change a pure expression swap that can be checked at a glance. Consolidating the branches can come separately.

One edge case matters. If `rank` were a reference type that could be null, concatenation would yield an empty string, while `ToString()` would throw. I probably should confirm how `rank` is declared before relying on this. If it is an int or another numeric value type, which its use as a ranking strongly suggests, null cannot happen and the outputs match. Culture-sensitive formatting is the same either way, because both paths go through the same conversion. No other line in these branches needs to move. The tournament counters, tour names, surface strings and flag assignments stay as they are.

Nothing else in the file has to change for this. Other places in the project may use the same empty-string idiom, and those would be worth a look for consistency, but I won't assume they exist.

A test should pin down that for each tournament branch the "labelrank" label's text equals the rank's decimal representation. It should cover rank values such as 1 and a multi-digit rank. The surface label and the three surface flags should stay as before for a clay, a grass, a hard and the carpet branch. A simple play-mode check that drives each tournament index and reads the labels would cover it.